Opening the UHF access screen a second time on the same reader misbehaves. The first screen's memory-data handler stays subscribed after it closes, so later reads are handled twice. Reopening a fresh access form on that reader should read a tag cleanly, with no stray message boxes.

Form_Access subscribes OnReceivedData to _UHFNet.MessageClass.AccessFunc in its setup, and nothing ever unsubscribes it. The RFIDUHF instance outlives the form, so a closed form keeps receiving memory-data callbacks. It probably still tries to update its disposed controls or show boxes when the next form reads. The fix in the form is to detach the same handler when the form closes, by adding a Closed handler that removes it. Recreating the reader per form would only hide the problem, because callers are allowed to share one reader.

The test helper Access() always builds and inits a new RFIDUHF. It needs an optional reader parameter, and only creates and inits one when none is passed. After the existing read test, I close the form and pull its _UHFNet field. Then I open a second form on that same reader and read. The test should pin down two things: the read raises no message boxes, and it returns Tag1.